The browser test helper cannot yet support the new crafting-queue tests. Those tests edit an order's amount in place, check an input's current value, read every order name or note at a single moment, and reorder orders by dragging them with the pointer as a player would. The helper needs to cover all of this so queue behaviour can be pinned end to end.

Right now Type calls input.Clear() and then SendKeys. On the queue's amount field that is probably a problem: clearing a bound input can fire its own change and re-render the order row before the new text arrives. Selecting the existing contents with Control+a and typing over them replaces the value in one step, much as a player would. I am not certain Clear is the cause, so this is worth confirming. The queue tests also send a tab after the number to commit the edit.

Text only reads one element. The tests need the value of an amount input, so I read the "value" DOM property, since innerText is empty for inputs. They also compare whole lists of order names and notes. I get these with a single querySelectorAll script so the list reflects one render, not a sequence of element lookups during a re-render. The selector is serialized to JSON so quotes and brackets survive. Drag uses Actions to click and hold, move, then release, and it is wrapped in Until like the other helpers. Tests should pin down the order after a drag, the preserved amount, and the merge on a repeated add.